After resetting a poll's votes through the provider, a later edit to that same poll, such as changing its title and saving it, does not take effect as it should. Resetting votes should leave the poll editable and savable so administrators can keep working with it.

In the provider's ResetVotes, when the poll already has a CurrentTransaction, the code calls Rollback on it before resetting votes. That rollback probably throws away pending work tied to the poll's transaction, which is why an UpdatePoll on an edited copy afterwards does not stick. The better behaviour is to reuse the existing transaction, and to create a new Transaction only when none exists. I also fix a latent bug in the same methods: the NotSupportedException message dereferences odbClass right after checking that it is null. It should use typeof(Poll).Name, or typeof(Question).Name in the question lookups.

The test should load the poll with GetPollById, change Title to "Dinner", call ResetVotes, then UpdatePoll. It should assert that vote sums, VoterNumber and the IP rows are all zero, and that the stored Title reads "Dinner". A similar check on DeleteIPAddresses followed by UpdatePoll belongs in the other test file.